The NMEA interpreter gets several things wrong. Passing a string that holds several sentences does nothing: the sentences are split apart, but no state changes and no events fire. Magnetic variation worked out from a magnetic and a true bearing has the wrong sign. It should be west-negative and kept within -180° to 180°, the same as HCHDG and RMC report it. Vertical speed and acceleration always measure from the first sample instead of the latest one, and they interfere with each other. Consumers need all of these to be correct to trust the interpreter's output.

The multi-sentence string overload scans for each sentence, finds the `*` that ends it, and builds an NmeaSentence from that substring. The object is a local, though, and nothing ever hands it to ParseSentence. The comment even admits this overload only splits text. Callers who feed a raw buffer reasonably expect the same interpretation and events they get from parsing one sentence at a time. The fix is to call ParseSentence(sentence, false) for each piece. I should confirm what that false argument means next to the other call sites, but it keeps this path in line with how single sentences are processed.

In the handler that reads both a magnetic and a true bearing, variation is computed as magnetic minus true. So 100° magnetic and 95° true come out as +5°. Under the convention HCHDG and RMC already feed into OnMagneticVariationReceived, that is 5° west and should be -5°. The subtraction also goes through Azimuth.Subtract, which probably wraps into 0–360. That would give a near-360 value instead of a small negative one. I'll take true minus magnetic as plain doubles and pass the result through Math.IEEERemainder with 360, which lands in -180..180. This also covers wraparound: 10° true against 350° magnetic gives -340, which folds to +20°, an east variation as it should be.

The derived rates have two separate faults. OnVerticalSpeedChanged primes pPreviousAltitude and pPreviousUtcDateTime once and never updates them, so every later result is an average since the first fix rather than a current rate. OnAccelerationChanged has the same problem with pPreviousSpeed. Worse, it uses pPreviousUtcDateTime as its own "previous time" and writes to it when priming. A GGA-style sentence drives vertical speed, and speed comes from other sentences. Because both share one timestamp, the sentence order decides which rate gets primed and which divides by a time belonging to the other quantity.

I could keep the shared timestamp and update it only in one place. But the two rates sample on different sentences, so no single "last time" is correct for both. Giving acceleration its own previous-speed timestamp, initialised to DateTime.MinValue alongside pPreviousSpeed = Speed.Infinity in the reset code, is the simplest way to separate them. Then pPreviousUtcDateTime belongs to vertical speed alone. After each calculation, both methods should store the current value and time as the new baseline. I'll also update the comment near the GGA handling that says the two share a time field, and the comment in the vertical speed method that says previous values are never updated.

For edge cases, the priming check in OnAccelerationChanged now tests the new timestamp and the Infinity sentinel. A reset therefore re-primes correctly. The early return when a fix is required but missing leaves the baselines untouched, so the next value is measured across the gap. I also need to check every place that reads pPreviousUtcDateTime, to be sure nothing else relied on acceleration writing to it.

Tests should cover several things. Parsing a string that holds two valid sentences should raise the same events as parsing them separately. The magnetic case of 100° magnetic and 95° true should give -5°, and the 350°/10° wraparound should give +20°. Three altitude samples should produce a vertical speed based on the last two. Acceleration should be the same whether or not altitude sentences are interleaved with the speed sentences.